Times parsed from configured Beijing-time strings come out sixteen hours off, so countdowns such as a mall gift's remaining purchase time are wrong. Parsed times should line up with the server clock without callers adding hand-tuned offsets, and limited offers should show the true remaining time.

getTimeFromString parses the string and subtracts a reference point built as 1970-01-01 minus eight hours. The strings are Beijing wall-clock times (UTC+8), so to get Unix seconds the reference has to be the epoch plus eight hours. Subtracting instead of adding puts every result sixteen hours too late. isBetweenTime hides this by adding 57600 seconds, which is sixteen hours, to RoleManager.msInst.current_time before comparing. Any caller that uses the parsed value directly, probably the mall gift countdown, still gets the error. I'll fix the sign in the one place the offset is defined, not spread more compensations around. I'll keep the fixed 28800 rather than the device's local time zone, because the configured times are Beijing time whatever zone the player is in.

Once the sign is fixed, the 57600 fudge in isBetweenTime has to go or that check would be off in the other direction. It keeps its bounds: inclusive at startTime, exclusive at endTime. Other callers of getTimeFromString still need a look for similar hand offsets. The mall test should pin the exact remaining hours for a known server time and deadline.